Several error handlers in this file put an ExceptionMessageBox in a local variable that is used exactly once, only so it can call ShowDialog on it. The same pattern shows up across the codebase. It adds clutter without making anything clearer. These handlers should read as a single expression, and what the user sees and how the dialog behaves must not change.

In the search handler and the save and open handlers in this file, each catch block builds an ExceptionMessageBox with a message prefix plus the exception's Message, stores it in exBox, and then calls exBox.ShowDialog(). The variable is never used again. Nothing reads the dialog result, and the box is not disposed or configured after construction. So the temporary does no work. I'll construct the box and call ShowDialog on the result in one statement, keeping each message string exactly as it is ("Error searching for ObvaRo hardware: ", "Error saving database: " in both save paths, "Error opening database file: ") and passing the exception through unchanged.

I considered a shared helper that takes a prefix and an exception. I'm holding off because the other handlers I'm tidying in the software-update forms use messages that don't follow the "prefix + ex.Message" shape, and a helper would be a larger decision than this cleanup. The inline form also keeps the call sites easy to grep. I'm applying the same treatment to the other single-use locals I noticed, such as the dispatcher delegate and the downloadFile/changeHistoryUrl temporaries. The DecodeSignal cast is a separate change, and whether the uncast call still resolves to the intended overload needs a look. Behaviour should be identical, so a test only needs to show that each failure path still shows a modal dialog with the same text and the original exception attached.